BattlePlans.Load, which takes a RequestingUser, a ParentPost and a GetOnlyOpen flag, fails when the collection has no data provider assigned. The other loaders fall back to the requesting user's provider, and this one should too, so callers need not set one beforehand.

Right now Load clears the list, throws ArgumentNullException if ParentPost is null, and then calls myDataProvider.BattlePlanGetListByPostID straight away. If nothing has set myDataProvider, that call fails on a null reference. The comment says outright that, unlike the other loaders, this one needs both the user and the provider set in advance. That mismatch is the problem: callers expect the same convenience everywhere. I want to keep the null-user behaviour as it is, not add a guard for it. Only the provider gets the fallback.

After the ParentPost check, and only when myDataProvider is null, I assign RequestingUser.myDataProvider to it. I put it after the check so a null ParentPost still throws before anything else happens. A null RequestingUser will now fail one step earlier when no provider is set, when the fallback reads its provider. I'll update the comment to match. Tests should cover three things: loading with no provider uses the user's provider; a provider that is already set is not replaced; and a null ParentPost still throws and leaves the list empty.